The V71 SDK library still imports namespaces from older data object versions (V401, V42, V613, V70) in many files, and bulk copying from a device's saved data through plug-in 035 still has to work. The library should build against the V71 data objects alone.

This file imports DataObjectV70.Device.Common, DataObjectV42, DataObjectV613 and DataObjectV401 next to the V71 namespaces it actually works with. Several other files in the library carry the same kind of imports. When an older namespace and a V71 one both define the same name, an unqualified reference may resolve to the wrong type or become ambiguous. The imports also tie the library to older assemblies. I'm removing these imports rather than qualifying each use, because the V71 imports should already supply every name the code needs. Before I'm sure of that, any unqualified type that today resolves only through an older namespace still needs a look. If one exists, the build will now fail on it, and I would qualify it or point it at the V71 type instead.

The other imports in this file stay unchanged, including Device.Common.Function, DataObjectInterface and Utility. The bulk-copy source load task is added at the same time. A test should pin down that it reloads the device from the local file written under the same crypto key. It should also cover answering the no-SSL prompt, so the task can run to completion.